The "Print OTags in View Window" item in the viewer's Info menu leaves out the last cluster of the view window. The window contains its end cluster, so the printout should list the OTag of every cluster from the window's start cluster through its end cluster, inclusive. Without the last one, the list does not match what the user sees.

Today the handler looks up winstart and winend with GetClusterIndex on the view window's start and end, then loops i from winstart while i < winend. That treats the end cluster as exclusive, so its OTag never prints. The comment there claims an end-exclusive range, but the loop's i < winend is the cause: the window actually holds its end cluster. I'll change the loop to i <= winend and correct the comment to say both bounds are inclusive. The caching code near the top reads the same two indices and should hand CacheViewables end + 1, since that call takes an exclusive end. Keeping the indices themselves inclusive and adjusting only at the exclusive-end call seems cleaner than shifting GetClusterIndex's meaning.

The test should run the real menu item on ViewerWindow's tsbInfo dropdown, through PerformClick, and capture the console output. It should skip the header line and the trailing empty line, then compare the rest to GetOTag of clusters first..last inclusive. It should also assert last > first, so the window spans more than one cluster and an off-by-one can't pass unnoticed.